When a break type is added or edited in the configuration page, the audit description is built by concatenating a localized resource string with user-entered names, descriptions and durations and then passing the whole result to string.Format as the format string. If any of that text contains a curly brace, formatting throws and the audit entry cannot be written, even though the break type itself was already saved. Audit descriptions should be recorded exactly as composed, whatever characters users type, for all four languages and for both add and change.

Right now, after DbMethods.addBreakType succeeds, descriptionPT, descriptionEN, descriptionFR and descriptionES are each produced by calling string.Format with a single argument. That argument is the "NewBreakType" resource text followed by ASPxTextBox1.Text, ASPxTextBox2.Text and ASPxTimeEditDuration.Text, separated by " ; ". The edit branch does the same: it builds alteracoes per language and then passes the "ChangeBreakType" resource text plus alteracoes to string.Format as the format string, and those four descriptions go to Core.addSystemAudit.

The cause is that with one argument, string.Format reads its input as a composite format. Any "{" or "}" in the break type name or description, or inside alteracoes (which already carries old and new field values put in by an earlier "ChangedField" format call), becomes a placeholder or a malformed one, and a FormatException follows. Since the database write comes first, the break type is saved but the audit call and the success alert after it never run. Even where no exception happens, the text could be quietly changed, for example a doubled brace collapsing.

The smallest fix that keeps the code's shape is to give every one of these eight calls a fixed "{0}" format and pass the concatenated string as the argument. The text is then inserted literally and no longer parsed. I could drop string.Format and assign the concatenation directly, which is just as correct, but keeping the call with a constant format changes less of the existing code. The alteracoes lines still format with the "ChangedField" resource as their format string, which is intended there, and the user values go in as arguments, so those stay as they are. I could also build each description as a proper format with the user values as arguments, but that would mean new resource strings for every language. Nothing suggests the resources expect that, so I'm not doing it.

Edge cases: braces in either text box, a lone "{" or "}", text like "{0}" or "{1}" that used to be taken as a placeholder, and empty fields. All of them should now pass through unchanged. The resource strings themselves might contain braces. The "NewBreakType" and "ChangeBreakType" texts are concatenated before formatting, so any braces they contain will now show up literally rather than be interpreted. That is probably what the audit wants, but it's worth a quick check of the resource files.

Nothing outside this page has to change. The same pattern may well exist on other configuration pages that call addSystemAudit, and those deserve a look, but this task only covers the break type page.

A test should add a break type whose name and description contain "{", "}" and "{0}", and check that no exception is thrown. The stored PT, EN, FR and ES descriptions should equal the resource text followed by the exact entered values and duration joined by " ; ". A second case should edit an existing break type so that an old or new value contains braces. It should confirm that the change audit entry is written with that text intact and that the success alert still appears.